Several test classes in the Kiosco test project each carry private copies of the same two small helpers. One reads the first value of a query against the main database. The other turns one column of a DataTable into an array of strings. The copies are identical and drift-prone, and every new test class ends up pasting them again. I want one shared definition that every test class uses. The assertions must keep comparing exactly the same values as today, so that no test changes meaning.

Right now this test class defines an instance method, Valor, which calls the class's own D_Manager field and returns the first cell of the first row from GetDTLite. It also defines a static Columna that walks a DataTable's rows and converts each value in the named column with Convert.ToString. The purchase tests count rows in Compras, ComprasRenglones and ArticulosMovimientos through Valor. The two ledger tests compare the num_cpbte column through Columna. The price-list tests carry the same Columna verbatim, and the customer-account and sales tests carry the same Valor. The cause is plain copy and paste: each class needed the same two reads and grew its own copy.

The natural home is the shared class that already sets up the schema on both databases and that each test class resets in its constructor through its baseDatos field. That class already creates a D_Manager to run the schema, so it can create another one for the query read. I'm making both helpers public static there. Valor becomes new D_Manager().GetDTLite(sql).Rows[0][0] instead of using a per-class field. The shared file then needs System.Data and System.Linq.

I considered two other approaches. A common base class for the tests would force an inheritance chain onto classes that today only hold a fixture and a D_Manager field. Extension methods on DataTable would cover Columna but not Valor, which starts from SQL text. Keeping Valor as an instance helper that takes the caller's D_Manager would also work, but it adds a parameter to every call for no gain. Static helpers on the existing shared class are the smallest step, and the call sites read as BaseDatos.Valor and BaseDatos.Columna.

Behaviour has to stay identical. Valor returns the raw boxed object, so the checks such as Assert.Equal(1L, …) and Assert.Equal(-150.0, …) still compare against whatever type SQLite hands back. I must not add a conversion that would turn a long into an int or a double into a decimal. Columna still formats through Convert.ToString with the current culture. That matters because the price-list test expects "0,5" and "0,9", so I'm leaving the formatting untouched. The one real difference is that Valor now opens its own D_Manager rather than reusing the class's instance. I expect that is harmless because D_Manager looks like a thin wrapper over the main database, but I'll look over it to make sure no state such as an open transaction lives on the instance.

At each site the local copy of the helpers goes away and the calls are prefixed with the shared class: in this file, the price-list test file, the customer-account test file, and the sales test file. Once the helpers are gone, some of these files may have unneeded using directives for System.Data or System.Linq. I'll check each one rather than assume, because several still use LINQ or DataRow directly.

No new assertions are needed for the move itself. The existing tests pin it down: every count, every column comparison and every boxed-value equality has to pass unchanged after the helpers move. If any fail, the shared version differs from the copies it replaces. I'll run the whole suite, not just this class, since the edit touches every class that used either helper.